The favourite-item rendering logic in UI_OobletChallengePopup3 is a copy of the one in UI_OobletChallengePopup2. Two copies can drift apart, so a fix made in one popup silently misses the other. Both popups should render favourite items through a single shared implementation.

Today RenderFavItem_S in this popup sets the icon sprite from items[index]. It then counts how many entries up to and including index equal that item. That count is needed so a duplicate favourite only shows as satisfied when the player holds enough copies. It asks InventoryManager.PlayerInv().HasItem with that count, greys out the icon when the item is missing, and toggles the "check" object. UI_OobletChallengePopup2 has a static RenderFavItem_S with the same signature that probably does the same thing. I still need to confirm that it matches line for line, including the duplicate counting and the sprite assignment.

Rather than pull the logic into a new helper class, I'll have this method forward to UI_OobletChallengePopup2.RenderFavItem_S. That keeps the public static entry point, so any caller of Popup3's version still works. A test should check that a list holding the same item twice greys out the second slot when the inventory has only one copy, and shows both checks when it has two.